Several scripts carry redundant casts that the compiler and IDE flag, such as float casts on values that are already promoted to float and an object cast before a null check. This adds noise and warnings. The code should read cleanly and behave exactly as it does now.

In OnGUI the GUI scale divides `(float)Screen.width` by `800.0f`. Since the divisor is a float literal, the int width is promoted to float anyway, so the cast changes nothing. The same pattern shows up in GuyGUI for `c` and `sc`, and in FX_LineMover's `toRadians`, where `Mathf.PI` is already a float. Removing these casts keeps the arithmetic identical. I'm not switching to another form such as `Screen.width * (1/800f)`, because that could shift rounding slightly and the goal is zero behavioural change.

The trickier one is in TouchId's equality method, where `(object)tid == null` becomes `tid == null`. These only mean the same thing if TouchId has no user-defined `==`. If it had one, especially one that calls Equals, dropping the cast could cause recursion or different results. So I still need to confirm that TouchId is a plain class with no operator overload. No tests are needed beyond a check that GUI scaling and touch matching behave the same as before.